The ranch production test covers only the collecting half of the loop: animals give their products into the barn and turn hungry, and nothing checks that they can then be fed. Dragging the feed action over hungry animals should feed them from the barn's stock, take one feed per animal, and bring them back to having a product. This keeps the cycle tested end to end.

The current test enters as "Rancher", drags the gather action over two animals, then waits until both are hungry and unlocked and the barn holds the products. It ends there, so feeding is never exercised. Feeding depends on the barn holding the feed item, and the test data lists feed ids per ranch type without defining those items as barn stuff. The data builder has to create them as StuffType.Barn records with localized names. I am also switching the ids to the ones RanchActionFeed asks for by ranch type, so the animal's LivestockRef.Feed and the action agree.

I'll extend the same test rather than add a new one, because the hungry state it ends in is exactly the setup feeding needs. I'll rename it to say it feeds them too. It reads the feed ref from the first animal and records the barn count. Then it checks that UpdateTarget on the ranch object returns ActionState.Active, drags the action over both animals and releases. Finally it waits until both report HasProduct and are unlocked, and asserts the feed count fell by exactly two. That assumes both animals share one feed item, which holds because they sit on the same ranch.